Uploading a user record does nothing: `UploadUserRecord` returns without sending anything. On top of that, the upload always goes to the fixed web app address. Records should actually be sent. The destination should also be changeable for a run or a test, so the upload can be checked against a local receiver.

`UploadUserRecord(MonoBehaviour owner)` currently has an empty body. The `Upload()` coroutine exists and builds the `WWWForm` with the serialized message, but nothing ever starts it. I fix this by having the owner start the coroutine with `owner.StartCoroutine(Upload())`. A static method can't run a coroutine itself, and that is probably why it takes a `MonoBehaviour` at all.

Second, `Upload()` posts straight to the `URL` const. A const can't be redirected, so there is no way to aim the upload at a listener on the test machine. I add a public static `uploadUrl` that defaults to `URL` and have `UnityWebRequest.Post` use it. The default behaviour stays the same.

I prefer a static field over passing the address through `UploadUserRecord`, because that method's callers shouldn't need to know about test setup. The runner program sets `uploadUrl` from `RECORD_UPLOAD_URL`. When the variable is unset it keeps the current value, so an unset variable does not null the address.

A test should point `uploadUrl` at a local socket, trigger the upload, and assert that the received form carries the expected `json` field for the user record.